Info-button and web-search lookups build browser addresses with raw text: spaces stay as spaces, and a name like "Amoxicillin & Clavulanate" or text with "+" or "#" corrupts the query string. The Spanish language option is sent as "sp" instead of the standard "es". When the drug-code service is down, the lookup should still open, just without the drug code. In the web-search dialog, coming back to the window must not undo the user's site choice. The IE search form should start on whichever site the server marks as default. The tests should pin all of this down.

The tests in this class currently expect the addresses as the service builds them today. The MedlinePlus lookup produces "mainSearchCriteria.v.dn=DIABETES MELLITUS TYPE&" with literal spaces. The lab lookup produces "sp_q=%22lipid panel%22", which quotes the text but leaves the space raw. The web search produces "?s=lipid panel". The language case maps LANG=SP to "informationRecipient.languageCode=sp". Because the assertions match these, the code probably inserts values without escaping and copies the language code through nearly unchanged. A space may get by in some browsers, but an ampersand inside a drug name splits the query into a bogus parameter, "+" reads as a space, and "#" cuts off everything after it as a fragment.

So I want every value placed into a query string to be percent-encoded, and I want the tests to say so plainly. I'll update the existing expectations to %20. I'll also add a BuildURI case that contains all three characters: NAME=Amoxicillin & Clavulanate with TEXT=salt + pepper #. It should produce %26, %2B and %23. The encoding belongs on each value, not on the finished URL, since the separators between parameters must stay literal. That case also pins the order: the dn from NAME, then the cs for free text, then the dn from TEXT. The language code should be the standard ISO code "es", not the raw two letters the caller gives.

Next, the drug lookup. RXCUI values go through RxNormSrv.DBManagerService to get a code such as 861007. If that service is unreachable, the whole lookup shouldn't fail. It should leave out the mainSearchCriteria.v.c part and still send the name. I'll add a test that sets the service's Down flag, builds "RXCUI=metformin 500 mg^NAME=metformin", and expects only "mainSearchCriteria.v.dn=metformin&". The flag must be reset in a finally block so the other tests aren't affected. I still need to check that the test double exposes that flag and that the service catches the failure, rather than the test simply matching whatever happens today.

In the WebSearch dialog, the site list loads on activation. The test already calls OnActivated through reflection, because no window manager runs under Xvfb. The risk is a second activation, such as the user switching away and back. If the list reloads each time, it resets to the default and silently discards the choice. I'll keep the reflected method in a local and call it again after choosing "Lab Tests Online". The search that follows must still open the testing.com address, now with %20. That shows the list loads once, or at least keeps the selection.

IEForm has no caller, so it is only built. It should still pick the site the server marks as default, not just the first row. The rows from MServer.Rows("websites") end in a one-character default flag. The new test rewrites that final character so only "Lab Tests Online" gets 1 and the rest get 0. Then it checks that the selected URLs item's SiteName and the combo's SelectedValue are "Lab Tests Online" and its search address. Because the stub rows are changed in place, I should check whether the stub server resets them between tests. If it doesn't, this test could leak into the WebSearch test, which expects MedlinePlus as the default.

Finally, I'll extend the class summary to mention that IEForm is covered only for its site list and default site. That way the scope of these jobs stays documented next to the tests.